The trial countdown is unreliable. The remaining-days figure shifts by the machine's offset from UTC, so users outside UTC see a wrong count or lose the trial early or late. The countdown dialog also shows the wrong text: a general trial message instead of the days-left message. A new trial can end slightly more than 21 days after it starts, when it should never run past 21 days. Localized strings should follow the language the application is set to, so the lookup must use the application's culture setting as it is now named.

The trial check reads the two stored end times with DateTime.FromFileTime and compares them with DateTime.UtcNow. FromFileTime gives local time, so the comparison is off by the machine's UTC offset. StartTrial builds its value from DateTime.UtcNow, so the stored value is UTC. Reading it back with FromFileTimeUtc keeps both sides in UTC. I prefer this to converting currentTime to local, because the stored value is UTC from the start and a local clock brings in daylight-saving shifts. The days-left message passes TrialInfoText, and that string is the wrong one for this dialog. The countdown wants the days-left text, which takes the day count as its argument, so it should be TrialDaysLeft. The Days + 1 rounding stays as it is.

In StartTrial, the end is UtcNow plus 21 days, and then the code adjusts the seconds field. Depending on the current second, that adjustment can push the end a little past 21 days from now. Taking one second off first keeps the end at or before the 21-day mark. This only moves the end by seconds, so the displayed day count should not change in practice.

GetString looks up resources and formats them with SlideStitcher.CurrentCultureInfo. The application's culture setting is probably now exposed as SlideStitcher.CultureInfo, which fits the language menu item now on the options menu. Both the lookup and String.Format should use it. I still need to check that the property exists under that name, and that TrialDaysLeft and the other renamed string ids are in Constants.Strings and the resource files. Tests should pin three things. First, in a non-UTC time zone, a freshly started trial reports the full day count. Second, the stored end is never later than 21 days after the start time. Third, GetString returns and formats text in the culture the user selected.